The stop-interlock card on the model page still decides whether a unit holds the switch using interlock state names the current state model no longer uses. The check should use the current states, so that a unit counts as holding the switch when its interlock is Normal or Tripped.

Today `UnitHoldsTheSwitch` returns true when the unit is busy, or when its `StopInterlockState` is Running or TimingOut. Its doc comment says the same. The other panels are being moved to the members Normal, Tripped, AwaitingReset and Unavailable. So the Running and TimingOut names here are probably stale, and this card is probably out of step with the rest of the UI, or does not build at all. I am mapping the intent onto the current names: an interlock that is Normal or Tripped holds the switch.

I am not adding AwaitingReset or Unavailable. The overview panel treats both as caution states, not active ones, and I do not want to widen the rule. The busy flag still overrides every state. The doc comment needs to match the new names.

A test should pin four things. Busy always returns true. Normal and Tripped return true when not busy. AwaitingReset and Unavailable return false when not busy. The other call sites that switch on these enums still need a look to confirm they use the current names.